The recent-readings count on the event screen is wrong. It shows every reading stored for the event, no matter how old. It should only count readings that fall inside the time window the event sets in Info1. Info1 is a negative number of minutes, and when it is missing or invalid the window falls back to 30 minutes. Operators rely on this number to see current activity, so the full total makes it useless. Separately, the app's image folder under CaldaTra/APP01 should be named MoonImagens instead of BelviNia.

Right now the method works out tempoLeituraMinutos. When VerificarTempoLeitura() passes, it takes the value from _eventoApp.Info1, which has to be a negative value between -10080 and -1. Otherwise it uses -30. Nothing ever reads that value afterwards, and the comment even admits it. _qtdLeiturasRecentes is filled from _servicosLeituraLocal.BuscarQtde(_eventoApp.IDEvento). That is the same kind of all-time count used for _qtdTotal on the cadastro side, so the "recent" readings count always equals the event's total readings.

The fix is to pass the window into the reading service. I'll give LeituraServicos a BuscarQtdeRecentes(idEvento, minutos) method that counts readings with a timestamp at or after now plus minutos. Minutos is negative, so that lands in the past. I could filter readings in the activity, but that would mean loading every row just to count them. The service already owns BuscarQtde and BuscarQtdePendentes, so the query fits best there. Once this is in, the comment should say what the window is for. Passing the value through keeps its sign, so the service has to treat it as an offset into the past. A window of -1 should still count readings from the last minute.

I'm also renaming the image folder segment under CaldaTra/APP01 from BelviNia to MoonImagens. Images already saved in the old folder probably won't be picked up, so that needs a check.

A test should cover three cases. Readings just inside and just outside the window are counted correctly. An invalid Info1 falls back to 30 minutes. BuscarQtdePendentes and BuscarQtde keep their current behaviour.